The update check and the "update available" download both use a hard-coded server address, so they cannot be pointed anywhere else without rebuilding the program. This matters for testing against a local server or moving the update host. The update location should be configurable, with the current host as the default.

Right now the startup check calls client.GetStringAsync on a fixed address ending in FSManager2IndTAResult.version and compares the result with the executing assembly's version. The click handler for uppdateringFinnsToolStripMenuItem calls Process.Start on the same fixed folder plus FSManager2IndTAResult.zip. Because both addresses are literals, nothing outside the code can redirect them. I'll add an application-scoped UpdateURL setting whose default is the present folder, with its trailing slash. Both call sites will then join that base with the file name. Keeping one base instead of two full URLs means the version file and the zip always come from the same place. Since the setting is application-scoped, users can't change it by accident through user settings, but tests can still override it through the settings indexer.

A test should set UpdateURL to a local listener. It should check that the menu item is offered only when the served version is newer, including one that ends in a trailing newline. It should not be offered when the served version equals the assembly version, or when no server answers. The last case relies on the existing failure handling around the fetch, which probably needs a look to confirm it swallows the error.